The client's contacts page has no way to link a contact with a social network account. The feed's merge dialog only opens from the feed itself, and its test fakes the host by pushing a hand-made contact into the feed. With social enabled, the contacts page should offer to link the focused contact with a Facebook, LinkedIn or Twitter account through that dialog and keep the chosen id on the contact. Its split view should also show the contact's network info from the feed.

Today the feed's test project has a test, AccountLinkedWithAContactThroughTheMergeDialogStaysLinked, that builds a FolderContactItem on a fresh Session. It injects that contact through the feed's `d` hook into PimeroContacts, drives UserMergeForm and UserMergeConfirmForm, and checks the account's link. No real host supplies contacts that way, so the test exercises a path the application never takes. I'll give ModuleContacts the ActivityFeedForm. MainWindow will build the FeedPage first when AllowSocial is set and pass its Feed along, or null when social is off. ModuleContacts then adds a link group of ribbon buttons that call ExtGetFacebookUserIdByDialog and its LinkedIn and Twitter siblings. It stores the returned id on the contact, saves it, and reloads the view. It also answers the split view's SocialUserInfosNeeded from feed.GetUserInfo. The cases to cover: no feed means no link group and no handler, no focused contact means no dialog, and a cancelled dialog returning null leaves the contact untouched.

The scenario now belongs in the client tests, against the real MainWindow and contacts grid. So I'll drop the feed-side test, along with the `using BLL` and `DevExpress.Xpo` imports it probably alone needed. ClientTests' Answer and LogInAs become internal so the new test can log in and create a contact. That test should pin down that the dialog offers only "100002" and returns it. It should also check that the account's GartarelID becomes the contact's OID and that the account is Connected.